In the test game screen, two things are broken. On my turn, the recoil kick on the aim should jump straight up and snap back in 0.1s. Instead it also jumps sideways and in depth by the aim's current x and z, so the kick drifts more the further the aim is from the centre. Separately, resetting a round clears the wrong shot slots. Slots from other rounds get wiped, and the round's own second shot stays. Both should behave per round as intended.

The recoil in the MY_TURN branch sets the tween's `to` to the current local position. It sets `from` to that position plus a vector whose y is 60 but whose x and z are copies of the current position. That doubles the start point on those axes, so the kick is diagonal and scales with where the aim sits. The intent is a pure vertical offset, so the added vector should carry 0 for x and z and keep 60 for y. The 0.1s duration and the reset-and-play sequence stay the same. The same doubling pattern sits in UISingleGame's PlayShotReactionEffect and in UIBase.SetObjectMove, where Translate receives the current local z. Those get the same zeroing so all the screens agree. I would not instead subtract the position back out, because the plain offset is clearer.

For the round reset, the code clears m_vecShotPositionList[nRound] and [nRound - 1]. Each round holds two shots, though, and GameManager.GetRoundArrayIndex probably maps round n to indices 2n - 2 and 2n - 1. I still need to confirm that mapping. The current indexing overlaps neighbouring rounds, misses the round's own second shot, and gives the right slot pair only for nRound 1. The fix clears 2n - 2 and 2n - 1. A test should reset round 1 and a later round and check that exactly those two slots go to zero while the others stay. It should also check that the recoil's start point differs from the rest position only in y, by 60.